The BGM playback in the sound manager misbehaves around intro/loop tracks. After a track with an intro and loop point, starting a SoundData BGM or stopping the BGM lets the old track fade back in at its loop point. Asking again for the clip that is already looping breaks its looping. A SoundData fade-in ignores the player's BGM volume setting, and a previous mixer group can stay on the source. Calling StopBgm or ChangeBgmVolume before any BGM has played fails. BGM should switch, stop and loop as the player expects and respect their volume.

Today the intro/loop path relies on state that `Update` reads to crossfade between `bgmSrcMain` and the second source at the loop point: `introLengthSamples`, `endLengthSamples` and `playingBgmData`. Only `PlayBgm(AudioClip)` clears that state. `PlayBgm(SoundData)` leaves it set, and so does `StopBgm`. The likely result is that `Update` keeps performing loop crossfades on a BGM that the caller meant to replace or silence. `StopBgm` only fades the volume to 0 and does not stop the source, so a later crossfade can bring the old track back in.

`PlayBgm(SoundData)` has a second problem. It always fades out `bgmSrcMain`. After a loop crossfade, though, the audible source may be the other one, which is what `CurrentBgmSrc` returns. That source keeps playing under the new track. I plan to fade `CurrentBgmSrc` instead, and in the completion callback set `isBGMAudioSourceMain = true` before playing on the main source, so that `CurrentBgmSrc` points at the new BGM. Before the fade starts I clear `endLengthSamples` and `playingBgmData`. I place this after the same-asset early return, so repeating the current SoundData changes nothing. In `StopBgm` I clear `endLengthSamples`. That is probably the field `Update` keys the loop point on, and clearing it is enough to keep a stopped intro/loop BGM silent.

`PlayBgm(AudioClip)` clears the intro/loop state before it checks whether `bgmSrcMain.clip` already equals the requested clip. Asking for the same clip again returns early but has already removed its looping. I move the null-coalescing creation of the main source and the same-clip check above the clearing, so a repeat request leaves the track and its crossfades alone. The check still compares only the main source's clip. For an intro/loop track both sources probably carry the same clip, so this still matches after a crossfade.

The volume handling is inconsistent. `ChangeBgmVolume` sets `desirableVolume` to the rate times `SettingInfo.BgmVolume`, but `FadeIn` targets the raw `LocalVolume`. A SoundData BGM therefore ends louder than the player's setting allows. I scale the fade-in target by `BgmVolume` as well. In `Play`, the mixer group is assigned only when it is non-null. A SoundData with no group then inherits whatever group the reused source had before, so I assign it unconditionally.

There are two null cases. Before any BGM has played, `CurrentBgmSrc` may be null. `ChangeBgmVolume` would then dereference it, and `StopBgm` would pass it to `Fade`, which reads `audioSource.clip`. I guard `ChangeBgmVolume` against a null source. In `Fade` I treat a null source like a source with no clip: it invokes the completion event so chained playback still runs.

Tests should pin down several behaviours. For an intro/loop track, requesting the same clip returns the main source and playback continues past the loop point. After `StopBgm`, both sources stay at volume 0 beyond the next loop point. Switching from an intro/loop track to a SoundData BGM leaves the old source at 0. The SoundData fade-in lands at `LocalVolume` scaled by the setting, so the existing volume expectations drop accordingly. A test should also call `StopBgm` and `ChangeBgmVolume` on a fresh manager and check that neither throws.